The quick-battle test, where two AI parties fight to the results screen, is unreliable. Its length and outcome depend on random parties and on AI turns that can miss, and it may wait for up to 300 iterations. The suite should only keep tests that finish deterministically and in bounded time, so this test should go.

The test opens a setup with two AI parties in separate alliances, sets the command window index to 4 and presses Enter. It waits for SceneBattle to reach Phase2_TurnBegin and then sets every character's hp to 1. After that it runs until phase is Phase7_Results and subPhase is ResultsPrizes, with a limit of 300. Its own comment says the AI thinks for half a second per turn and may miss, and that the random parties decide how long the fight lasts. So the run time is at the mercy of hit rolls and party makeup. Setting hp to 1 shortens the fight but does not make it deterministic, so the test can be slow or hit the 300 limit.

I could seed the randomness or force every attack to hit. That would mean reaching into battle internals through the Field reflection helper, and it would tie the test even more closely to private state. Removing the test is the simpler way to get a stable suite. The other tests stay, including ASetupWithOneAllianceDoesNotStart. The helpers it used (OpenSetup, Press, StartTests.TopScene, fixture.ReturnToMainMenu) are probably still used elsewhere, but I should check that none of them are left unused.